The helper that finds or creates a child XML element under a parent sits in the middle of an unrelated utility file, next to math helpers like floorf. It belongs with the map-session code that reads and writes MapSession.xml. Its behaviour must stay exactly as it is today.

GetOrCreateXmlElement treats the name as an XPath expression relative to the parent and calls SelectSingleNode, so it returns the first match. Only when nothing matches does it create an element with an empty namespace URI and append it, which keeps repeated calls idempotent. None of this is wrong. The problem is where it lives: among numeric helpers such as floorf, far from the session code that probably depends on it when saving options. Module1 is a partial class, so I can move the method into another part of the same class without touching any caller. A shared XML utility class would be the alternative, but it would mean rewriting every call site for no gain.

The body and its comments move unchanged. I must delete the old definition at the same time, or the two parts will carry duplicate members and the build will fail. The loaders for MapDisplayOptions and UserDisplayOptions read MapSession.xml through SelectSingleNode, so anything the helper writes must keep matching those paths. A test should check three things. A second call returns the same node and adds no duplicate child. A missing element is appended with an empty namespace. When several children share the name, the first one is returned.